Some parameter names in the variable-data class say nothing about their role. doFindVarType takes its input as "srem", and isContained takes "p". A reader has to trace call sites or read the method body to learn that one is the text being classified and the other is a variable name. The wanted outcome is descriptive parameter names that make each method's contract clear from its signature. Behaviour must stay exactly as it is. This matters because the class is read alongside parser code that is being made clearer in the same way.

doFindVarType classifies a piece of text. It counts numeric matches with a regex. A single match with no "$" becomes a number, and it is E_DOUBLE_TYPE if there is a "." or an exponent group, otherwise E_INT_TYPE. Next it checks FALSE_STR and TRUE_STR for bool. Then, if _vars holds the text as a key, it copies the varType of that variable through get. The input is named "srem", which is unclear. isContained just forwards its argument "p" to _vars.ContainsKey. Neither name tells the reader what the argument is.

I rename the first to "text", since it can be a number, a boolean literal or a name. I rename the second to "name", since it is only ever used as a key into _vars. I touch the parameter names and their uses inside each body, nothing more. The regex, the "$" rule, the order of tests and the comments stay as they are. I could also rename the local aMatches or restructure the checks, but that mixes behaviour risk into what should be a pure rename, so I leave both alone. The same kind of cleanup is happening in the caller file, where parToI16val, parToDval and calculateEquation get names like parStr, minVal, maxVal and equation.

Callers pass these arguments by position, so no call site needs to change. Named-argument calls would break, though, and that is worth a quick search. Existing tests of type detection should pass unchanged. Useful inputs are "12", "1 2", "$1.1", "1e5", the true/false strings and a known variable name.